The test comments in ServiceTests, and in the menu, match and start-and-save tests, still cite issue numbers such as "issue 3", "issue 5.2" or "issue 14.2". Nobody reading the tests can look those numbers up, so they add noise. The comments should only say what each test covers and keep the job numbers that are still meaningful.

In ServiceTests three comments open with "Job 20 and issue 3", "Job 21 and issue 3" and "Job 22 and issue 3". After each prefix they describe the scenario: the banner and the interstitial before the next scene, the hit sounds, and the music fading and rising again. The issue reference points to nothing a reader can find. I plan to drop only "and issue 3" and keep "Job N:" and the wording that follows. I am not rewording the descriptions, because they still match what the tests check.

The same cleanup applies to MenuTests, MatchTests and StartAndSaveTests. Comments there that start with an issue number alone, like "Issue 5.4:" or "Issue 14.2:", lose the prefix, and the next word gets a capital letter. The "(issue 5.3 for 0)" aside in the consent theory comment goes too. Only comments change, so no assertion or behaviour moves, and there is nothing new for a test to pin down. The existing tests should simply still pass.